The sync loop in Go misleads readers. Its comment says it takes "up to ten files" per call, but the query asks for the pending files of the music origin. Marking a file as uploaded should happen wherever the upload itself finishes, so a file's status reflects what really happened.

Go asks _db.GetFiles(1, 10) for its batch. The comment reads the 10 as a count, but the second argument is probably the origin, here the music one, so the comment gets corrected. For each file, Go builds a FileInfo for the local copy, sets the parent's Status to 3, and calls Upload. It then sets the file's Status to 3 itself and persists only the "status" column. That bookkeeping belongs where the upload actually completes. As it stands, any other caller of Upload would have to repeat it, and it is written from the loop rather than from the upload step.

I move the status write and the _db.Update call for the file into Upload, which changes with this. Go then only adds infoLocal.Length to bytes and applies the existing rule: the file that crosses the limit is still uploaded, and the batch stops afterwards. I need to check that Upload marks the file 3 and persists it exactly once on success. It probably should not do so when the transfer fails. A test should assert that after Go each uploaded file has status 3 stored, and that the byte-limit stopping behaviour is unchanged.